The Forms components source file carries using directives that nothing in it needs. They are EvviRel.AppBase.Net, EvviRel.AppBase.iOS and MOT.Communication.Datatypes.Forms. The iOS one ties shared view-model code to a platform namespace, and the Forms one sits next to the real Form namespace and invites confusion. The file should keep only the imports it actually uses, so it builds cleanly and reads clearly.

The file lives in MOT.ViewModel.Forms.Components and draws on AppBase logging, model, utils, weak events and X. It also uses the Form datatypes, the script view models, Jint, Newtonsoft.Json and specialized collections. On top of those it imports EvviRel.AppBase.Net, EvviRel.AppBase.iOS and MOT.Communication.Datatypes.Forms. I believe none of these three is referenced. The iOS import is the most worrying, because a shared view model should not pull in a platform namespace. The plural Forms import sits right beside the singular MOT.Communication.Datatypes.Form, so it is easy to mix the two up. This file is part of a wider cleanup that also moves the old FENTEVEX namespaces over to MOT.

I only drop these three lines. Everything else stays as it is, including System.Linq and System.Collections.Specialized. There is one risk. If a type or extension method from one of the dropped namespaces is still used, the build fails, or an extension call resolves differently. The real check is that the project compiles without new warnings on every platform target. I also still need to confirm that no type name becomes ambiguous or resolves to something else once the iOS namespace is gone.